Every test class that needs a game already past the tutorial and sitting at the main menu carries its own private copy of the same setup. Each copy sets the tutorial and first-time prefs, optionally applies extra prefs, and drives to the menu. The death-menu tests and the services tests also each keep their own "die on the first road" helper, and the two differ slightly. The shop tests should stop carrying their copy and use one shared way to start from a returning player's main menu, so that all suites agree on what that starting state means.

In ShopTests there is a private static `Menu(Action more = null)`. It calls `GameSession.WithPrefs`, sets `isTutorial` to true and `isFirstTime` to false, runs the optional extra action, and finishes with `.ToMenu()`. Every test in the class starts with `using (GameSession g = Menu(...))`. Some pass nothing. Some pass `Unlock(7)`. Some pass a lambda that unlocks all 24 cars, clears `isGachaFirstTime` and seeds `totalChips`. The free-gift test passes `Away(...)` calls, in one case together with a `numberOfFreeGifts` pref. The extras always run inside the prefs callback, before the splash scenes and the menu, so the game reads them at startup.

This same helper appears nearly word for word in ServicesTests, which adds an `offline` flag that runs "net off" before going to the menu. It also appears in DeathMenuTests, and the setup inside RunTests' `Trained` is the same again. Four copies of one meaning is the problem. If what counts as a returning device ever changes, for example a new first-launch pref, every suite has to be fixed separately and they can drift apart.

The right home for this is GameSession itself, as a static factory next to `WithPrefs`. I'll call it `Returning(Action more = null, bool offline = false)`. The body matches ServicesTests' version, because that one is a superset of the ShopTests helper. With `offline` left at false it behaves exactly like the old ShopTests `Menu`. The extras still run after the two tutorial prefs are set, so a test that wants to override one of them still can. I considered keeping a thin local `Menu` in ShopTests that forwards to the shared one. That would leave a needless indirection, so each call site will name `GameSession.Returning` directly.

The "die on the road" helpers should move to GameSession too, as an instance method. They diverge today. ServicesTests loops up to 60 times while the look does not show `state: DeathMenu`, then waits 1.3. DeathMenuTests loops up to 40 times on `Global.isGameStart`, then waits 1.5. I'll take the DeathMenu-state loop with the 60 bound and the 1.3 wait, and let the tap count default to 2, since every current caller uses two hops. Waiting on the menu state is the condition the following assertion actually checks, so I prefer it to the global flag.

For ShopTests the change is mechanical. The helper goes, and each `Menu(` call becomes `GameSession.Returning(` with the same arguments, including the three sessions in the free-gift test. `Unlock` and `Away` stay as local helpers because they are shop-specific prefs. The other suites change the same way. RunTests' `Trained` also loses its `seed` parameter, which probably had no caller passing a non-default value; that is worth checking when I build.

No new test is needed, because the existing tests exercise the helper. They must still pass unchanged in what they assert. That covers car select showing locks, buying only on a paid answer, the first free gacha pull, the try-again path, the tier odds, the printer slider, the three free-gift cases and the five notifications. Moving the death-menu timing to the menu-state check is the one behavioural shift. The DeathMenuTests runs should confirm it still lands on the death menu with two hops.